When one board scan finds more than five separate match groups, every group past the fifth fails to score, so big cascades come out short. The countdown labels also run backwards, with "Go!" in the first slot and "Start" in the fourth. Both should be correct.

In the match collection step, several cells of `matrix` point to the same `MatchStones` object, and the loop keeps each group once in `_matchs`. That array is fixed at 5 slots, and the comment admits the cap. A board with six distinct lines in one scan therefore cannot hold them all. I still need to check how `_matchNext` is guarded to know whether the extra groups are silently dropped or overflow the array, but either way they do not score. A safe bound is the number of cells, because each distinct group owns at least one cell of `matrix`. So I size the array to `matrix.Length` and keep the existing indexing. Switching to a List would change more code for no gain. I also drop the "at most 5" sentence from the comment.

Separately, the `frame` switch puts "Go!" at case 0 and "Start" at case 3. Since 2 and 1 sit between them, the sequence should probably begin with "Start" and end with "Go!", so I swap those two labels.

A test should set up six separate lines in a single rescan and assert that all six add to the score.